Imported DXF text that is not left/top aligned ends up in the wrong place after import. The alignment offset seems to be applied twice. Each text entity should land where it sits in the source drawing, whatever its horizontal and vertical alignment.

The text entity's CreateV2DObject builds a V2DText from mPoint and passes along mTextData.HAlign and mTextData.VAlign. The comment I'm adding records my understanding that UpdatePosition has already moved mPoint to the top-left corner of the text box; I want to confirm this before relying on it. If it is true, handing the original alignment to V2DText makes the text object shift again by its alignment. Centred, right-aligned or bottom-aligned text then drifts by roughly half or all of its box size. The same pattern appears in the sibling entity that uses pointField and dataField, so that one needs the same fix.

I could instead stop UpdatePosition from converting the point and keep the real alignment. But other code may depend on the converted point, so I'd have to check its callers first. Passing HAlignment.Left and VAlignment.Top matches the point's actual meaning and changes less. Rotated text is the case to watch: the top-left conversion has to account for mAngle. A test should import text with each alignment combination and a non-zero angle, and check that the resulting bounding box matches the DXF position.